Packaging fails on a flow whose XHTML uses HTML named entities such as &nbsp; or &copy;, which authors write with or without a DOCTYPE. Because no DTD is fetched, these entities are unknown to the XML reader and the flow cannot be read. Such flows should package normally, with each entity read as the character it stands for, so the rewritten flow keeps its text intact.

HTMLParser loads the flow with DtdProcessing.Parse but XmlResolver set to null, so the XHTML 1.1 DTD named in the DOCTYPE is never read. XML itself only knows its few predefined entities, so &nbsp; in a title is an undeclared entity and loading fails. Turning on a resolver would mean fetching the DTD over the network at packaging time. Shipping a local DTD through a custom resolver would still not help flows that have no DOCTYPE at all. So I'll read the file as text first and replace every named-entity reference that WebUtility.HtmlDecode recognises with a numeric character reference, then hand the result to XmlReader through a StringReader.

For edge cases: a name HtmlDecode doesn't know comes back unchanged, so I leave it alone and the reader reports it as before. &amp; and &lt; become &#38; and &#60;, which parse to the same characters. char.ConvertToUtf32 copes with an entity that decodes to a surrogate pair. Matches inside comments or CDATA get rewritten too, which I accept. File.ReadAllText picks the encoding itself rather than the XML declaration, so that probably needs a look for non-UTF-8 flows. The test should put &nbsp;&copy; into the fixture's title and assert that the head of the written Flow_0.xhtml holds U+00A0 and U+00A9.